The test scene's face renderer gets an empty mesh that carries 46 placeholder blend shapes and no geometry. The face needs a mesh that looks like a real face model and has the blend shapes the face behaviours expect, so the scene drives them realistically.

Right now the "Head" SkinnedMeshRenderer under face_default gets a bare new Mesh, and a loop adds 46 frames named "shape0" onward at weight 100 with null deltas. That gives the count but no vertices. The names also carry no meaning. SetBlendShapeWeightFilterBehaviour and anything else that looks up shapes by name or checks vertex data probably see something unlike a real face. I want to build the mesh in one place instead of inline here, so I'll move it into a FaceMesh() helper and assign its result to sharedMesh.

The helper should return a mesh with actual vertices and blend shape frames whose deltas match the vertex count. Null deltas on an empty mesh may not hold up once there are vertices. Whatever count and names the real component expects still need checking against the other code. Other scene builders that make the same placeholder face should probably call the helper too. A test should assert the renderer's sharedMesh has the expected blend shape count and names and non-zero vertices.